The grid layout constants on GameMacro have meaningless names like wc, wd, we, wf, wg and wh. Because of that, the code that converts between grid cells and screen positions is hard to read and easy to get wrong. These need descriptive names so the layout math explains itself and is safe to maintain.

GetGridPosition in GridBase chooses an origin by scene. The main scene uses we/wf and every other scene uses wg/wh. It then offsets the column by wc and the row downward by wd. The arithmetic is fine, but nobody can tell what the fields mean without going back to GameMacro. The same short names appear in MaskGrid.PositionToMatrixIndex, and there are other odd names as well, such as wp, wy/wz, acr and acs. I want to rename the fields at their declaration in GameMacro so every caller reads clearly. I'd rather do that than wrap them in local aliases or add comments at each use site.

This is only a rename. Values, types and formulas stay as they are: GridWidth stays an int, GridHeight stays a float, and the origins stay ints. Every reference has to change in the same pass, here and in MaskGrid, MagicBltUI, MonsterBase and probably other callers too, or the build breaks. A test should check that GetGridPosition and PositionToMatrixIndex still round-trip for both scene types, which pins down that nothing moved.